The province fields on the address form behave backwards. When the municipality is picked from the lookup list, the province can be edited freely and may drift out of sync. When the municipality is typed by hand, the province is locked, so users cannot enter it. The intent is the opposite of both.

In the branch where the lookup editors leComune and leComuneGiuridica are shown and the free-text txtComune and txtComuneGiuridica are hidden, the code sets txtProvincia and txtProvinciaGiuridica to ReadOnly = false. The other branch, which shows the text boxes and hides the lookups, sets them to ReadOnly = true. That is inverted. With a lookup, the province probably comes from the chosen municipality, so hand edits can contradict it. With a typed municipality there is nothing to fill the province from, and a locked field leaves it empty.

The fix is to swap the two flags: read-only when the lookup is visible, editable when the text boxes are. Both the personal and the Giuridica fields need the swap, since they are set in the same places. I still need to confirm that the province is actually filled in when a lookup item is picked. A test should toggle between the two modes and check that the ReadOnly state of both province fields follows the visible municipality editor.